The humidity Step1 field accepts any value from 0 up to 100, and its error box says "Only number (0 -> 100)". Step1 is stored as a single byte inside a larger device register, in hundredths. Anything above 2.55 cannot be represented, so the screen accepts entries the controller cannot actually hold. Every screen that edits Tb_Humidity_Step1 should accept only values from 0 to 2.55 and reject anything higher. Rejected entries should restore the previous value, and the message should state the real range so operators are not misled.

Each screen with a Tb_Humidity_Step1 box validates it in two places: the KeyDown handler when Enter or Return is pressed, and a second handler that performs the same read-modify-write. Most use the test (x <= 100) ^ (x <= -0.01). For a single value, that XOR is true only when x is above -0.01 and at most 100. One screen writes the same window explicitly as x <= 100 && x > -0.01. When the test fails, or when Convert.ToDouble throws, the handler shows "Only number (0 -> 100)" and puts lastvalue back into the box.

The problem is the upper bound. Step1 is one byte inside a larger register, and the value is carried in hundredths, so 255 hundredths (2.55) is the most it can hold. The 100 limit was probably copied from the other humidity fields, which are real percentages, and it lets an out-of-range step reach the write path.

I'll change only the number: 100 becomes 2.55 in every Step1 condition, keeping each handler's existing XOR or && form so the lower bound of -0.01 behaves exactly as before. Consolidating the check into one shared validator is tempting, because the handlers are nearly identical across screens. But each one is embedded in its own lock and register sequence, and I'd rather not reshape that code just to fix a limit. I'll update the comments that describe the window to explain the one-byte reason. The message and caption in both the else branch and the catch become "Only number (0 -> 2,55)"; the comma matches how operators probably type decimals. Other screens that edit this field still need a look so none keeps the old limit.

Edge cases: 2.55 must pass and 2.56 must fail. Floating-point parsing of "2,55" or "2.55" depends on the current culture, so I'll check that the literal 2.55 compares equal to what the user's input parses to. The lower end still admits tiny negatives such as -0.005, as today. A test should pin down 0 and 2.55 as accepted, 2.56, 100 and -0.01 as rejected, and non-numeric text as rejected. Every rejection should show the new message and restore lastvalue, on both the Enter path and the second handler.